The date textbox control breaks when its text is empty, as happens for a null date. The formatting code indexes into the string and throws. Also, handlers subscribed to the control's TextChanged event never fire. Empty dates should be tolerated, and TextChanged should reach subscribers.

FormatDate pads single-digit month and day by checking DateStr[1] and DateStr[4] for '/'. Its comment says it assumes at least five characters, but an empty string from a null date makes the index throw. I guard each check by length: the first needs more than one character, and the second needs more than eight. When a day is padded, the code takes six characters starting at index 3, so a string shorter than nine can't supply them. Guarding in place keeps callers untouched. Returning early on empty would miss other short strings, and those fail the same way. I update the doc comment to say that short strings pass through unchanged.

OnTextChanged overrides the base but never calls it, which probably explains why external TextChanged subscribers stay silent. I add base.OnTextChanged(e) at the end, after BackspacePressed is reset, so the control's own reformatting happens first. Tests should check three things: formatting an empty or short string returns it unchanged with no exception, "2/2/2003" still becomes "02/02/2003", and a subscribed TextChanged handler fires.